In AppEnvironment.SetCulture, the local variable holding the resolved culture is called `cl`, which is terse and easy to misread. Please give it a descriptive name so the method reads clearly, with no change in behavior.

SetCulture takes a language tag and replaces underscores with hyphens so "en_US" works like "en-US". It then resolves the result with CultureInfo.GetCultureInfo and keeps it in a local named `cl`. That value is assigned to the current thread's culture and UI culture, to the DefaultThreadCurrent defaults for new threads, and to CultureInfo.CurrentCulture and CurrentUICulture, and the method returns it. The name `cl` says nothing, and in some fonts it looks like "c1" or "d". I'm renaming it to `culture`, which matches what it holds and the method name.

This is a pure rename. I'm keeping the order of the assignments, the underscore replacement and the return value as they are. I'm also leaving the mixed tab and space indentation on some lines untouched, so nothing else changes. The local is private to the method, so no callers are affected. Existing tests of SetCulture should pass unchanged. If there aren't any, a small test should check that "en_US" returns en-US and that the current and default thread cultures all match it.